The in-battle tank controls (move pad, fire and secondary fire buttons) use the positions saved in the options' button layout, but they ignore the button opacity saved there. Players who set a transparency see fully opaque controls. The controls should honor that saved opacity.

Right now the setup passes each control to Place with its saved X and Y from Option, for example ControlButtonX/Y for MovePanel and FireButtonX/Y for FireBtn. Place skips a null control, and otherwise it only sets the RectTransform's anchoredPosition. Nothing reads Option.ButtonOpacity, so whatever the player chose in the layout screen has no effect in play. Every placed control already goes through Place, so that is the one spot where I can apply the alpha to all of them at once.

I'll use a CanvasGroup and set its alpha. That fades the whole control, child images and text included. Tinting individual Graphic colors would miss children and could break the button's color transitions. Some of these objects probably have no CanvasGroup yet, so I reuse one if it exists and add one if it doesn't. This way I don't stack duplicates if Place runs again. A CanvasGroup with default settings keeps interactable and blocksRaycasts on, so even a faint button still takes input. It still needs checking that ButtonOpacity is stored on a 0–1 scale. A test should confirm that each placed control ends up with exactly one CanvasGroup, and that its alpha equals the saved option.